The quad-building method `CreateQuad` works, but it is awkward to read and maintain. It sits at the end of the class, away from the other mesh-building code. It fills the vertex array by hand, and it generates all three buffers before it fills any of them. Its doc comment does not say which way the corners must wind or how they map onto the texture. I want this method tidied into the same shape as the rest of the mesh code, with a comment that tells callers how to order the corners. It should behave exactly as it does now.

Right now `CreateQuad` takes a `Point3d[]` of corners and calls `CleanupMeshBuffers`. It copies `X`, `Y` and `Z` of four corners into a 12-float array with an explicit loop. UVs run (0,0), (1,0), (1,1), (0,1), and the indices are 0,1,2 and 0,2,3. It generates the vertex, UV and index buffers in one block, then binds and fills each one inside its own `fixed` block. Sizes and pointers go through `new IntPtr(...)` and `(IntPtr)` casts. At the end it unbinds the array and element buffers, sets `IndexCount` and calls `ConfigureVAO`. The method itself is correct. The problems are its layout and its placement after the texture helpers.

The doc comment says UVs go from (0,0) at the first corner to (1,1) at the third. That is true, but it leaves the caller to work out the winding. With those UVs and that index order, the corners have to go counter-clockwise starting from the texture origin, or the texture comes out mirrored or the faces flip. I want the comment to say that plainly: one quad over the whole texture, as two triangles, corners counter-clockwise from the one at texture coordinate (0,0).

I am moving the method up next to the other mesh creation code, ahead of `CreatePlaceholderTexture`. I am also restructuring it so each buffer is handled as one unit: generate, store the id into `VboVertices`, `VboUvs` or `Ibo`, bind, and upload. A reader can then follow one buffer from start to finish. I will flatten the vertices with a `SelectMany` projection instead of the index loop. I will pass sizes and pointers as `nint`, which is what `new IntPtr` and the `(IntPtr)` casts produce anyway. Setting `IndexCount` right where the index array is defined keeps the count next to its source. I considered leaving the gen-all-then-fill structure and only fixing the comment. But the separate `vbo`, `uvo` and `ibo` out arrays, each used once, are the main clutter, and reusing one `ids` array per call reads better. The final unbinds and the `ConfigureVAO` call stay exactly as they are, so the VAO setup sees the same buffer ids as before.

One edge case changes slightly. The old loop always read exactly four corners, so a shorter array threw and a longer one was silently truncated. The projection uploads whatever it is given. The method still assumes exactly four corners, and nothing here checks that, so callers need to keep passing four. I need to confirm that `System.Linq` is already imported in this file for `SelectMany`. I also need to check that `glGenBuffers` accepts `out uint[]` when the type is written explicitly, and that `glBufferData` takes `nint` for both the size and the data pointer. The existing casts suggest it does, but I need to compile to be sure.

Nothing else should need to change, because the signature and behaviour stay the same. Callers of `CreateQuad` keep working. Whoever builds the corner arrays should still be checked against the newly stated counter-clockwise order. If any caller was relying on a different order that happened to look right, the new comment now makes that mismatch visible.

A test should pin down what the GPU receives. Four known corners should produce twelve floats in corner order, eight UV floats (0,0), (1,0), (1,1), (0,1), and indices 0,1,2,0,2,3 with `IndexCount` equal to six. Calling `CreateQuad` twice should release the first set of buffers through `CleanupMeshBuffers` instead of leaking them. If the GL calls can't be intercepted, a render check of a textured quad with an asymmetric texture would show that the orientation is unchanged.